Several report-selection forms in the View namespace each carry their own copy of the same screen logic. The general-detail-ledger form (So tong hop chi tiet), the tax-obligation book, the cash/bank detail book and the cash book all do it. Each one seeds the period from the working year and month, fills an account lookup, translates its labels, validates the dates and the chosen account, and opens a report. Only the account list and the report really differ. Every fix to that shared behaviour must be repeated by hand in each copy. I want one shared implementation, with each form supplying only what is specific to it and behaving as it does today.

Today frmSOCAITK_GOC is a partial XtraForm with its own designer part. In Load it calls RefreshNgonNgu. It sets deDenngay to CommonFunctions.maxNgay for the working month, or month 12 when BienTc.mThang is 0. It sets deTungay to the first of that month, or January. It then loads bangtk_bll.loadAll(true, conn), filters to "Mau <> '1' AND Mau <> ''", and binds lueTK with SO_TK and TenTK_TV columns. sbtnChapnhan_Click rejects a start date after the end date with sys_month_invalid, and an empty account with sys_chonTK. It then shows frmBAOCAO over rptSOTHCT(account, "", from, to, conn) under a wait cursor. The tax, cash-detail and cash-book forms are near-identical copies.

The duplication is the problem. Only three things vary across these forms: the resource key for the caption, which column holds the account name, and the account list plus the report built from the choice. Everything else is boilerplate that has already been written four times.

frmSOCAITK is the form these others sit beside. It already has the period, lookup and button layout, so I'll make it the base. It needs a constructor taking the connection, and protected conn and bangtk_bll. It also needs a protected tieuDe for the caption key, and cotTen for the name column, which defaults to TenTK_TV since the cash forms use TEN. Two overridable hooks, dsTK() and baoCao(string tk), cover the rest, with tuNgay and denNgay exposing the chosen dates. I considered having each subclass just pass parameters, such as a filter string and a report type. But frmSOCTTien uses loadTKSoQuy and frmSOQUY uses it unfiltered, and report constructors differ, so virtual methods are the cleaner seam. Subclasses must not be partial or call InitializeComponent, so their designer files and resx go away.

With that in place, frmSOCAITK_GOC shrinks to three pieces. Its constructor sets tieuDe to "frmSOCAITK_GOC". dsTK() applies the same Mau filter and returns the table. baoCao returns rptSOTHCT(tk, "", tuNgay, denNgay, conn). It keeps the default TenTK_TV column, which matches what it showed before.

Edge cases. tieuDe and cotTen are assigned in the subclass constructor after base(conn) runs. The base must therefore read them in Load, not in its constructor. Likewise dsTK() must be called only from Load, so the virtual call isn't made during construction. The base has to keep the same date defaults, including month 0, and the same two validation messages. It must keep catching exceptions from both the list load and report creation and routing them to thongBao, with the cursor reset in finally. frmSOCAITK's own behaviour, presumably the plain ledger over all accounts, must stay the default when dsTK and baoCao aren't overridden. I need to check its existing designer wiring still binds Load and the click handlers. The menu code constructing these forms keeps the same constructor signatures, so callers shouldn't need touching, though that's worth confirming.

For testing, each form should open with the right translated caption and the account list filtered as before: Mau not '1' or empty here, 333 for tax, 111 or 112 by loai, and everything from loadTKSoQuy for the cash book. The name column should show the correct field. Choosing a start date later than the end, or no account, should show the existing messages and open nothing. A valid choice should open rptSOTHCT with the chosen account and dates.